Units handling in the FieldHospital code misbehaves in three ways. The moving check throws when the cached unit list is empty. A unit with no vehicle is still counted toward the total. The cached lowest speed is saved before the slowest unit is actually found. All three should give correct results without errors.

The moving check loads the unit list from unitsCache and reads units[0] straight away. An empty list throws instead of returning false, so I add a Count guard before the null and speed checks. In the speed calculation, lowestUnitSpeed starts as units[0].MaxSpeed and is saved to unitsSpeedCache before the loop that looks for a lower MaxSpeed. The cache therefore holds the first unit's speed, not the minimum. Moving the Save after the loop fixes that without reworking the calculation.

In the vehicle path, the method returns early when vehicle is null, but totalUnitCount has probably already been incremented for that unit, so the total stays too high. I decrement it in that branch. I still need to confirm the increment really happens earlier on every path, or the count could go negative. Tests should pin down three things: the moving check returns false for an empty list, the cached speed equals the minimum MaxSpeed when the slowest unit isn't first, and totalUnitCount excludes units whose vehicle is null.